In the main settings menu's construction code, the vertical spacing between button clusters is held in a local called `num`. The name says nothing about what it is for, so a reader has to lean on the nearby comment to learn that it separates the buttons into groups. The local should have a descriptive name. Menu layout and behaviour must stay exactly the same.

In `MainMenuGroup.Construct`, a local `num` is set to 30 and then added to `dl` twice. Once is after the controls button and once is after the reset-save-data button, which splits the list into three clusters. The only hint about the number's purpose is the comment above the first `dl += num`. I'm renaming the local to `clusterGap` so that each use says what it is. I'm keeping it a local instead of making it a class-level constant or inlining 30 at both sites. A field would widen its scope for no benefit. Inlining would lose the single place where the gap is set, and the two gaps would stop being visibly the same.

This is a pure rename. The value 30, both increments of `dl`, and the button order all stay as they are. The explanatory comment still reads correctly, so it can stay. A rendered-layout check would show identical button positions before and after, but there is no behaviour to pin with a new test. The same kind of rename is being made elsewhere in the project, with `v` becoming `delayFactor` in `Minigun.shootBullets`.